A load combination reports no displacements. Its parameterless GetDisplacment returns nothing, and its two indexed overloads do nothing at all. Results for combined cases come out empty even when every member case has been solved. The combination should give its members' displacements, weighted by their scales and merged according to the combination's code.

In the combination class, GetDisplacment() returns null, and the overloads taking a displacement index and a Vector have empty bodies. Anything that asks a combination for displacements therefore gets nothing, even though caselist, Scales and Code are all available to work them out. For the parameterless version I plan to loop over caselist and scale each member's array by Scales[i]. LinearAdd sums the scaled values, AbsoluteValueAdd sums their absolute values, and SquareRootOfSumOfSquares sums their squares and takes the square root at the end. If any member returns null, meaning it is not solved, the combination also returns null rather than a partial sum. An empty caselist also gives null.

For the indexed overloads I delegate to the base implementations instead of copying the combining logic into them. I still need to check whether those base versions call back into the virtual GetDisplacment() and end up using the new array. Tests should cover each of the three codes with known member arrays and scales, including a negative scale. They should also check that one unsolved member makes the result null.